Closed editor tabs, such as the plan editor, stay subscribed to the shared delete events. They are kept alive and still react after they are gone. Separately, a failed phase load during tree expansion is silently swallowed. Closed tabs should stop listening, and load failures should reach the user.

The plan editor subscribes OnPlanDeleted to EventsProxy.Manager.PlanDeleted in its constructor and never unsubscribes. The proxy is a shared static manager, so it keeps every closed editor alive. A later PlanDeleted can then run OnPlanDeleted on a disposed control. The same pattern probably appears in the feature, acceptance, sampling and list views, so they need the same fix. The simplest place to undo the subscription is the control's own Disposed event, with a delegate that removes the handler. That keeps the change next to the subscription and avoids touching the Dispose overrides.

In the phase-node load, the catch resets phaseNode so a later expand retries, but it drops the exception. I'll keep the reset and rethrow, so the expand handler can show the error and cancel the expansion. That handler still needs a look to confirm it catches and cancels. A test should open and close editors, then check that the proxy's delegate lists hold no disposed control as a target.